When a gift box shakes before opening with indefinite rumble on, the opening coroutine never continues. The shake runs forever, so the box never gets past the rumble and the caller's finished callback is never invoked. The opening should proceed while the shake keeps going. The non-indefinite path should still work, and the callback should fire. Separately, the box's final rotation at the end of a rotation tween should respect its parent's orientation.

Right now the opening coroutine does `yield return StartCoroutine(coOpeningShake(true))` regardless of the setting. When rumbleIndefinitely is true, that shake never returns, so nothing after it runs. The comment even says readyToOpen is set from inside the shake after a full round. So the fix is to start the shake without yielding on it and poll until readyToOpen flips; the shake keeps running alongside the open. When rumbleIndefinitely is false, I pass false into the shake, yield on it, and set readyToOpen myself afterwards, because I shouldn't assume the shake sets it in that mode. The finishedCallback parameter is never invoked in this method, so I call it at the end, null-checked, after either branch.

The rotation tween's final snap uses world rotation, while currentRot is probably read from local rotation. That makes a parented box jump on the last frame, so it should set localRotation. A test should check that the callback fires in both rumble modes and for reveals. It should also check that the final rotation is correct under a rotated parent.